The dialogs name their button layouts and results inconsistently. Some use DialogButtonMode.Ok | Cancel, others Both. Results are compared as DialogResult.Ok, OK or Accept. The sheet compare picker should use the same single vocabulary for a two-button layout and a primary result as the other dialogs, so callers stop guessing which name applies.

The sheet compare picker builds its SheetCompareSheetPickerViewModel with ButtonMode set to DialogButtonMode.Ok | DialogButtonMode.Cancel. It overrides the texts with Compare and Cancel. When the primary command succeeds, it closes with DialogResult.Ok. If nothing is selected, SafeExecute returns false and the dialog stays open. Elsewhere, the same idea appears as DialogButtonMode.Both, DialogResult.OK and DialogResult.Accept. That spread of spellings is the problem. The button captions are custom anyway, so "Ok" in the name says nothing useful. Primary and secondary match the PrimaryButtonText and SecondaryButtonText properties already in use.

I am moving this dialog to DialogButtonMode.TwoButtons and DialogResult.Primary rather than picking one of the old names. That way the name matches the primary/secondary properties. The layer, hyperlink picker and calibration dialogs change the same way. The opener of the compare picker probably checks the result, so it needs a look to make sure it now tests Primary. A test should confirm that a successful compare closes with Primary and that the dialog stays open when no sheet is selected.